On the devotions list, a search is only applied when the user runs it, but the page behaves as if whatever is typed in the search box is the active search. If someone types or edits text without searching, scrolling to load more fetches filtered pages for text that was never searched and mixes them into the list. Opening a devotion also passes that unsearched text along as the filter. Loading more items and opening a devotion should follow the search whose results are actually on screen, and should go back to the full list once the search is closed or the page reloads.

Right now the view model treats the bound `Filter` text as the search state. `LoadMoreItems` checks `string.IsNullOrEmpty(Filter)` to choose between `GetFilterDevotions(searchPage, Filter)` and the normal paging. It uses the same check to decide whether to refresh the unfiltered backup. The navigation to a devotion also sends `Filter = Filter`. But `Filter` is just the box's text. It changes as the user types, and the search code replaces `DevotionList` only when `devotions` comes back non-null. So the box text can differ from what is shown. That happens when the user edits after searching, when a search returns null, or when the request throws and the exception is swallowed. In each case paging and navigation act on a search that never ran.

I want a separate field, `searchFilter`, that holds the filter of the results actually displayed. It is null when the full list is shown. The search sets it from `Filter` at the moment it swaps in the results, and only when `devotions` is non-null. `OnCloseSearchBox` clears it along with `filterApplied`. Paging, the backup refresh and navigation then key off `searchFilter` instead of the text. In `Load`, I would rather call `OnCloseSearchBox(null)` than reset `IsFilterVisible` and `Filter` by hand, so all search state is reset in one place. That call also sets `listChanged` and puts the backup list back in place, which differs from the old reset. I still need to check whether `OnCloseSearchBox` clears the box text, as the old `Filter = ""` did.

Because the check becomes null versus non-null, a search run with empty text that returns results now counts as an active search, where an empty `Filter` used to mean no search. I should look at whether that path can happen. Tests should cover a few cases. Typing without searching and then scrolling should load normal pages and update the backup. Editing the box after a search should keep paging with the searched term. Navigation should carry the applied filter, or null. A null search result should leave the full-list state in place. After closing the box, paging should return to the unfiltered list.